When the SignalR server's port is already taken, or its address cannot be bound, starting the server still appears to succeed. The failure is lost in the background and the service runs with no listener. Start should report the failure to the caller right away.

Right now `Start` calls `WebApp.Start<Startup>(SignalRConfig.ServerAddress)` inside `Task.Run`. Any exception from binding the host therefore ends up in a faulted task that nobody awaits, and `Start` returns normally. I'll create the host synchronously on the calling thread, so a port in use or a denied address throws out of `Start`. Only the keep-alive runs in the background: the `using` around the already-started host and the infinite `Task.Delay` on `cts.Token`. I'll stop passing `cts.Token` to `Task.Run`. If the token were already cancelled, the delegate would never run, and the started host would never be disposed.

Dispose also needs a look. If a caller disposes without calling `Stop`, the delay is never cancelled and the host probably stays alive. So `Dispose(true)` should cancel `cts` when it has not been cancelled yet, before disposing it. The test should hold the port with a `TcpListener` on loopback at 55500, which is probably the configured server port. It should then assert that `Start` throws and release the listener in a finally block.